Model objects that carry unknown JSON properties in AdditionalProperties never compare equal unless they share the same instance. This happens even when they hold identical data, because the extras are compared and hashed by reference. Two objects read separately from the same JSON should be Equals and have the same hash code. This matters for deduplication, dictionary keys and change detection across the NSX policy models.

Today Equals compares the counter fields by value. For AdditionalProperties it uses == and then AdditionalProperties.Equals, and GetHashCode adds AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, so both fall back to reference identity. The existing comment even says that separately read objects with equal extra JSON do not match. Writing my own key-by-key walk over the expando would be fiddly with nested values. The instance already keeps the raw extension data in _jsonExtensionData as JSON tokens, so JToken.DeepEquals gives structural comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I keep the existing reference shortcut and the null guard on AdditionalProperties, and I drop the outdated comment.

Edge cases: when one side has no extras and the other has some, the result should still be false. The hash of _jsonExtensionData should probably tolerate a null field. The same pattern applies to every model class with AdditionalProperties, and the rest still need a look. A test should build two instances from the same JSON with an extra nested property and assert Equals and equal hashes. It should also assert that different extra values are unequal.